The on-screen visibility check for an object assumes the camera is orthographic, centred on its own position, with the visible area sized from orthographicSize and the screen aspect. It should instead use the screen area the camera actually maps into the world. Otherwise objects get wrongly treated as visible or off-screen, and anything that depends on that check, such as timed test expectations, becomes unreliable.

Right now the check takes the camera's transform position as the centre of the view. It computes halfHeight from orthographicSize and halfWidth from halfHeight scaled by Screen.width over Screen.height. It then tests whether the object's position, widened by half its absolute localScale, falls within those half-extents. That only holds if the camera really is orthographic and its position is exactly the centre of what it renders. Any viewport rect, offset or differing setup breaks the assumption. I'd rather ask the camera itself. ScreenToWorldPoint on the screen corners (0,0) and (Screen.width, Screen.height) gives low and high world bounds. The visibility test then becomes an overlap check: the object's extent, position plus or minus half its absolute scale on each axis, must intersect the low–high range.

Using the absolute scale keeps flipped, negative-scaled sprites working. The comparisons stay inclusive, so an object whose edge just touches the view boundary still counts as visible. This probably shifts when objects are treated as visible in the job test around the explosion. A test should therefore wait until the "explode" animator integer becomes nonzero rather than assume a fixed frame count. It should also pin down that onGround is still present 20 frames later and gone after 2 more.